The monitor commands fail today: pcsc02 cannot start or stop the monitoring program, and pcsc03 cannot reconnect the sensor serial port, because the underlying operations are unimplemented. Both should work from App.config settings, and the test host should stay dependable while tests exercise them.

The test Host starts the built program from Folder, talks to it over a WebSocket called page, and in Dispose closes page and then kills the process and waits for it to exit. Once MonitorBussiness really starts the configured monitor program and opens the serial port, the new tests drive the host through states where the connection may no longer answer cleanly. In the pcsc03 test, a Send even returns null. Closing page first can then probably stall or throw inside Dispose, which would hide the real assertion. Killing the process ends the connection anyway, so I drop the explicit page.Close() and rely on process.Kill plus WaitForExit.

Folder carries a public doc comment, but the Host probably only uses it internally. The tests need settings through Host.Setting, so I make Folder a private static field. I still need to check that no test refers to Host.Folder. The tests should pin down that pcsc02 with MonitorState 1 leaves a monitor.sh process running and that MonitorState 2 removes it. They should also pin down that pcsc03 fails without a port, then succeeds within a few retries once socat creates the port.